The document outline updater that keeps user-collapsed branches collapsed across reparses carries more bookkeeping than it needs. Its collapse-preservation logic tracks redundant state and guards that make it harder to read and maintain. It should be simplified without changing behaviour: nodes with children expand by default, and branches the user collapsed stay collapsed.

Today Remember walks the old tree and adds every node's FullPath to known. It adds to collapsed only the nodes that have children and are not expanded. Add rebuilds the tree from the AST and expands a node with children unless its path is in both known and collapsed. Every path in collapsed is added while the same node is being added to known, so collapsed is always a subset of known. The known check therefore never changes the result. I can drop the field, stop filling it, and test only collapsed.Contains. A node whose path is new has never been collapsed, so it still expands, which is the same outcome as before.

Add also returns early when children is null. I want to remove that guard, but first I need to confirm that IAstNode.ChildNodes, and whatever Add is first called with, never yields null. If either can, foreach would throw, and the guard has to stay. Tests should pin three cases: a branch the user collapsed stays collapsed after a reparse, new branches come up expanded, and leaf nodes are left alone.